In the oscilloscope's axis control, the mouse-move handler and the tick-label measuring loop use short, cryptic local names such as `ms`, `linev` and `msfTickM`. Someone reading `DoMouseMoved` or the label-width loop has to reverse-engineer what each variable holds: a mouse position, a clamped marker Y, a measured label size. Please give these locals descriptive names so the marker and selection logic reads clearly. This is a readability cleanup only. Marker placement, clamping, hiding and label-width selection must behave exactly as they do today.

`DoMouseMoved` reads the pointer with `Mouse.GetPosition(this)` into `ms`. It uses `ms.Y` to place the horizontal `_selectionStartMarkerLine` when a selection begins. While `_selecting` is true, it copies `ms.Y` into `linev`, clamps that to the range 0 to `ActualHeight`, and places `_markerLine` there. When not selecting, it shows `_markerLine` at `ms.Y` only if `mouseOver` holds and Y lies within 0 to `ActualHeight` inclusive. Otherwise it takes the else branch, which the nearby comment says hides the marker. Further down, the label-width loop measures each `_tickLabels[i]` string into `msfTickM` and keeps the widest as `maxLabelWidth`.

None of these names tell the reader anything. `ms` looks like milliseconds, which is misleading in oscilloscope code that deals with time. `linev` and `msfTickM` are unclear abbreviations. I'll rename them to `mousePosition`, `markerY` and `labelSize`. Each name states what the value is, and `markerY` also signals that it is the clamped coordinate rather than the raw one. I'm deliberately not restructuring anything, for example folding the clamp into a min/max call or merging the duplicated line-positioning code. Those changes would mix behaviour risk into what should be a rename. The comparisons stay exactly as written: `< 0` and `> ActualHeight` for clamping, `>= 0` and `<= ActualHeight` for the hover check, and strict `>` for the width maximum.

The new names must not collide with existing locals or fields in these methods. `labelSize` and `markerY` are scoped inside a loop body and an if block, so they're probably safe, but I'll check the surrounding method bodies. Because these are locals, nothing outside the file references them, so no other file needs to change.

There's nothing new to test, but existing behaviour is worth pinning down if it isn't covered already. With selection active, a mouse Y below 0 or above `ActualHeight` should put the marker at 0 or `ActualHeight`. Without selection, the same out-of-range positions should hide it. The maximum label width should equal the widest measured tick label. A clean build plus those checks should confirm the rename is purely cosmetic.